Copying the bundled city database into app data can leave a corrupt file. An old, larger file can keep stray trailing bytes, and an interrupted copy can leave a half-written database at the real path. Afterwards the file should match the packaged one exactly, or the old file should stay as it was.

Right now `CopyCityDBFileToAppData` opens the target with `File.OpenWrite` and streams the packaged `DB_NAME` asset straight into it. `OpenWrite` does not truncate. So if a longer database already sits at that path, the bytes past the new length survive, and SQLite would read a corrupted file. Writing in place also means a crash or kill mid-copy leaves a truncated database under the real name. Other code probably treats the file's existence as proof the copy finished.

I'll write to `targetPath + ".tmp"` with `File.Create`, which truncates any stale temp file left by an earlier failed attempt. After the streams are disposed, I'll `File.Move(tempPath, targetPath, true)` so the real file is replaced in one step. The move must come after the using blocks close, or the handle would still be open. The copy loop itself doesn't change. A test should seed the target with a larger dummy file, run the copy, and check the result matches the package asset byte-for-byte with no `.tmp` file left behind.